Diffing and applying description trees is not robust. When a ReplaceItem or RemoveItem action targets the root, so that it has no target node, applying the actions throws a null reference. The diff also reports spurious changes. Name properties and array item values are compared by reference, so boxed or equal but distinct values look different. When two array item nodes have different numbers of properties, comparing them can index past the end of the shorter one. I want root-level item actions to apply cleanly and removed node ids to be tracked. Equal values should count as equal, so the diff emits only real changes.

At present, the loop that turns actions into apply info handles ReplaceItem and RemoveItem by reading the collection straight from action.TargetNode.Get(action.PropertyName). When the action concerns root content, TargetNode is null and this throws. Such actions still carry an OldValue, so I can take the removed id from it when it is a DescriptionTreeNode. For ReplaceItem I also add the action to info.NewRootContent. For RemoveItem I only record the removed id. I prefer this to guarding further up, because the Remove case just above also dereferences TargetNode, and I don't want to change how other action types are handled.

In DiffTreesHelper, nested nodes are matched by comparing oldProp.Get("Name").Value == newProp.Get("Name").Value. Those values are typed as object, so == is reference equality. Two equal strings that are not the same instance, or two boxed numbers, fail the test. The nodes are then treated as different, and the diff replaces them instead of recursing. The fix is object.Equals, which also handles nulls.

The array item comparison has the same problem with != on DescriptionPropertyValue.Value. It also has an indexing bug. The loop runs over oldTreeItems.Length and indexes newTreeItems[j], so a shorter new node throws. When the new node has extra properties, the loop misses them. I will seed arrayItemsMatch with whether the lengths differ, since that flag actually means "items differ" despite its name. The loop then runs only while no difference has been found. Renaming the flag is tempting, but it is used below, so I'll keep it.

The scalar branch calls oldArrayItem.Equals(newArrayItem), which throws when oldArrayItem is null. Switching to object.Equals(oldArrayItem, newArrayItem) covers null on either side. It also keeps value semantics for boxed primitives and strings.

Tests should cover several cases. Applying a ReplaceItem and a RemoveItem with a null TargetNode should not throw, should record the old node's Id in RemovedIds, and, for replace only, should put the action in NewRootContent. Diffing two trees whose child nodes have equal but separately constructed Name values should recurse rather than replace. Array items with the same type but different property counts, in both directions, should be reported as changed without an exception. Identical arrays with boxed values should yield no actions. An array containing null should be compared without throwing.